The quality settings panel in the image editor's tool UI does nothing visible. Its slider never reflects the current quality level. Moving the slider neither updates the displayed number nor tells the editor that the settings changed. Users need the slider, the label and the stored level to stay in step, so that saving uses the quality they picked.

Right now the control declares `sliderQuality` and `qualityText` fields, but nothing fills them from the template. The stored `qualityLevel` therefore never reaches the UI, and slider movement never reaches `qualityLevel` or raises `SettingsChanged`. I'm fixing this the same way as the sibling settings controls. In `OnApplyTemplate` I grab the `NumericPropertyEditor` by `SliderQualityName` and the text block by its template name, push the current level into both, then subscribe to `ValueChanged`. The handler rounds the slider value to an int, updates the label and raises `SettingsChanged`.

The `QualityLevel` setter only stores the value. A caller who wants the slider to move needs another path, so I'm adding `SetQualityLevel`. It stores the level and moves the slider only once the template exists, because before that `sliderQuality` is null and the value is applied later in `OnApplyTemplate`. Setting the slider there probably fires `ValueChanged` and so `SettingsChanged`, which seems acceptable. A test should check three things: the slider and label show the preset level after the template is applied; moving the slider updates `QualityLevel` and raises the event; and `SetQualityLevel` called before the template is applied doesn't throw.